The main scene that the test harness builds has no way to reach the support links. It has no button that opens the links window, and the window itself is missing. So the information, privacy policy and contact-us links, and closing the window again, cannot be reached or tested from the main scene. The built scene should include the links window the way its controller expects.

MainScene.Build creates the main UI root and the controller object. It wires the option, data and support buttons to the UI controller's Show methods and then sets up the background and depth. Nothing in it creates a SupportController. So the link actions it exposes, OnClick_SupportButton, OnClick_Information, OnClick_PrivacyPolicy, OnClick_Inquiry and OnClick_CloseSupport, have no button that calls them. The existing "Support" button only opens the NavMenuManager menu, which is a separate thing. I'll add a SupportController on the same controllers object. I'll give it an inactive "SupportWindow" child with a UIPanel and a disabled TweenAlpha that fades from 0 over 0.3 seconds, and assign that tween as its VisualTween. I expect the controller plays the tween to show and hide the window, but I still need to check how it toggles the window's active state.

The opening button has to live on root, not inside the window, or it could never be reached while the window is inactive. The four link buttons and Close go inside the window. I'll name the new button "BtnLinks" so it doesn't clash with the existing "BtnSupport". I'll also update the class summary. A test should tap BtnLinks and check that the window shows. It should tap each link and check that the expected URL is opened, if the harness records that. Finally it should tap BtnLinksClose and check that the window hides once the fade has run.